Skin data in the config table is read wrong on machines whose locale uses a comma as the decimal separator. Values like BulletSpeed or Zoom written as "0.5" can come out as 0. Skins should load identically on every locale, just as sound settings now do.

SkinTemplate parses BulletSpeed (value[5]) and Zoom (value[8]) with the plain Single.TryParse, which uses the current culture. Under a locale such as fr-FR, a dot-separated decimal from the table probably fails to parse, and the out parameter is left at 0. Because the return value is ignored, nothing reports the failure. SoundTemplate is being switched to NumberStyles.Float with CultureInfo.InvariantCulture, and its comment is updated to say that the table writes decimals with a dot. So the skin parser should follow the same approach rather than, for example, swapping commas for dots in the string.

The Int32 fields IntervalTime, FiringRate and Price are whole numbers, so I leave them alone. NumberStyles.Float allows leading and trailing whitespace, a sign and an exponent, which is fine for table data. The existing comment says Single.TryParse uses the current culture, so I reword it to say decimals are read in the invariant culture. A test modelled on the new sound one should set CurrentCulture to fr-FR, feed a skin row with "0.5"-style BulletSpeed and Zoom, and assert the exact floats. It should then restore the culture and call ConfigManager.Reset afterwards.